The BirdDog camera panel no longer builds. The white-balance mode list and the tally-kind enum it depends on have been reshaped. The choices now expose different member names, and the standard tally kind is now named for the encoder's tally-mode switch. The panel should compile again and keep offering the same white-balance modes and the same tally light toggle.

Today BirdDogPanelViewModel builds the white-balance picker by mapping each entry from BirdDogModelInfo.WhiteBalanceModes(model) to a BrandChoice through x.Tag and x.Label. It shows the "Tally Light" toggle only when TallyKind(model) equals BirdDogTallyKind.Standard and s.TallyModeOn has a value. The BirdDogTallyKind enum now has only two members. EncodeMode means the encoder's tally mode switch, and Onboard means an onboard lamp with its own state. Standard no longer exists. The white-balance mode entries probably now carry Value and Title rather than Tag and Label, which I still need to confirm against their declaration.

This is a rename fix, so I'll map Tag to Value and Label to Title. PtzText.Get stays on the title, so localization behaves as before. The Standard comparison becomes EncodeMode, and the TallyModeOn guard and the Onboard branch are left as they are. I could add a compatibility alias to the enum instead, but that would keep the old name around and muddy what the kind means. A test should check two things. For each model, the picker's choice values should match the raw mode values. An EncodeMode model with TallyModeOn set should get the toggle, and an Onboard model should not get that toggle.